The audio diagnostics method stores the collection returned by GetDeviceStatus in a local variable named getStatus. That name reads like a method call, not a set of per-device results, so the result-building loop is harder to follow than it should be. Please rename it to something that says it holds device statuses. Behaviour must not change.

The method filters item IDs by the device-type marker and passes them to GetDeviceStatus. It keeps the returned sequence in getStatus and uses that variable three times. First it returns an empty result list when the sequence has no elements. Then it takes Count() to get totalDeviceCount, which drives the cumulative progress share. Finally it loops over each device to build DiagnosticsDatatypeItem<AudioDiagnosticResult> entries. The name getStatus looks like a verb or a delegate, and at the foreach it hides that each element is one device's status. I'll rename it to deviceStatuses, which fits the loop variable device and the comments that talk about devices.

This is a rename of one local variable, so I only touch the declaration and those three uses. I won't materialize the sequence or change how Any() and Count() evaluate it, even if it might be enumerated more than once. That would be a separate behaviour question worth its own look, not something to slip into a readability edit. No other file refers to a method-local name. The existing tests for the empty-ID path and for progress percentages should pass unchanged, and no new test is needed.